Rational arithmetic misbehaves in two cases. Adding fractions where one denominator is negative, such as 1/-2 plus 1/3, does not give -1/6. A large whole number like 2 × 922337203685477 over 1 does not survive size-limiting, so Round() fails. Both should give correct values.

Constrain takes the larger of Numerator and Denominator as signed values. A large negative numerator is never seen as large. When it does trigger, it divides both parts by max / MAX_SIZE. For 2 × MAX_SIZE over 1 that quotient is 2, so the denominator truncates to 0 and Round() probably divides by zero. I'll compare absolute values, and cap the quotient at the denominator's magnitude (at least 1) so the denominator can never reach 0. An integer too big for the limit then stays above MAX_SIZE rather than being destroyed, so I'll soften the MAX_SIZE comment to "where the value allows".

The addition bug comes from getLCD returning a * b / gcd. With a denominator of -2 that result is negative, so the sum comes out with a negative common denominator. Taking the absolute value keeps it positive, and the numerator carries the sign. Tests should pin "-1/6" for 1/-2 + 1/3, and check that Round() on 2 × 922337203685477 over 1 returns that same integer.